The manual-sync push interface only exposes building one batch's message from a query plus its sync id and position. Callers also need to build a message from a single request object, and to split an upload-only dataset into batches. Without these on the interface, consumers cannot depend on the abstraction.

Right now the interface in AxisBusinessService.Interfaces.DataSync.Push offers GenerateMessage<T>. It takes a data query, a syncTrackingId, a messageIndex and a messageTotal, and returns one AxisStoreManualSyncOutboundMessage. The implementation probably already has other ways to build messages that callers reach through the concrete class. Other service interfaces in this change are gaining members their consumers need in the same way. So I am adding two members. BuildMessage<T> takes a ManualSyncBuildMessageRequest, which bundles the parameters rather than growing the positional list further. BuildUploadOnlyMessage<T> takes a query, recordsPerMessage, totalMessages, a tracking id, and an IList of messages that it fills in place.

Both keep the class constraint on T, to match GenerateMessage. The implementing class has to match these signatures exactly, and any test doubles need updating too. A test should check that BuildUploadOnlyMessage appends totalMessages messages sharing the sync id. It should also cover how a final partial batch is handled, which I still need to check in the implementation.